The "deg->" coordinate text format currently has more than one shape. Writing it with "|NE" gives latitude with N/S followed by longitude with E/W. Writing it without "|NE" gives X then Y with minus signs. Parsing accepts a hemisphere letter either before or after the number. I want a single canonical form: latitude first with N/S, then longitude with E/W, and a hemisphere letter accepted only as a trailing suffix, the same way the text is written. That keeps output and input symmetric and predictable. The rounding test should also check that seconds close to 60 carry into the minutes.

Today `ToString(format)` splits the spec after "deg->" on '|'. It uses hemisphere letters in latitude-first order only when the second element is exactly "NE". Otherwise it writes X then Y, and `formatDegrees` puts a leading "-" in front of negative values. On the parsing side, a hemisphere letter is taken from the end of a part or, failing that, from its first character. Both are extra forms beyond the one the writer produces with "|NE". That gives two output shapes and two input shapes for one notation.

I am collapsing `ToString` so it always returns `formatDegrees(Y, …, "S"/"N") + ", " + formatDegrees(X, …, "W"/"E")`, whatever follows the '|'. The only thing the spec still controls is the field count, taken from the number of ':' segments. Because no caller passes a "-" sign any more, `formatDegrees` can always append the sign, so the special case for a leading minus goes away. I also drop the leading-letter branch in the parser and keep only the trailing-letter check. An input like "N50:5:0" probably now fails when the first field is converted to a number and ends in the FormatException. That still needs confirming against the numeric-parsing code further down. I need to look at the callers that format with "deg->" and no "|NE". They currently get signed X,Y and will now get hemisphere-lettered lat/lon. Zero keeps mapping to N and E because the tests are strict `< 0`.

The rounding comment should describe the case that actually matters. Rounding `Math.Abs(value) * scale` to six places before the split is what stops 25′59.9999999″ from coming out as 25′60″. The old example of 54.9999999″ becoming 55″ never exercised a carry. The test moves to 14°25′59.9999999″ E and expects "50:5:0S, 14:26:0E". That pins the carry across units and also confirms the latitude-first order with suffix letters. The plain "x; y; z" parse assertion stays as it is.